When a panel's type is switched through its radio button group, the new panel designer ends up last in the designer list rather than where the old one was. Workspace syncing then pairs designers with the wrong panels. The replacement should keep the replaced panel's position.

Today, when a radio button switches a panel's type, I look up the old designer with GetDesigner(radioButton.GroupName). I remove it from targetPanel.Children, from _panelDesigners and from the panel info, then call CreatePanelDesigner. That call appends the new designer to _panelDesigners, and the existing comment admits this. SyncWithWorkspace probably pairs _panelDesigners with the panel array by index. So after a swap every designer that came after the old one shifts by one, and the new one sits at the end, which puts panels in the wrong slots.

My fix is to record the old designer's index before removing it, defaulting to _panelDesigners.Count when there is no old designer. After creation I move the last element to that index. The default makes the no-old-designer case a no-op move from the last index to the last index. Move only works if _panelDesigners is an ObservableCollection or something with a Move(old, new) method, so that still needs a check. It also assumes CreatePanelDesigner adds exactly one entry at the end.

A test should replace a middle panel's designer and assert that the designer order, and the pairing SyncWithWorkspace makes, match the panel order. A second test should cover the case where no old designer exists.